Tapping a frame again while its model is still downloading starts a second download of the same bundle. The frame can then be instantiated twice and listed twice, which breaks the index-based split screen. Repeated taps during a load should leave that load to finish and swap the frame in once. Finished downloads should also release their memory, and loaded frames should get a valid rotation.

LoadObjOneByOne only checks whether faceObject already has a child named indexName. While the first download is still running, that child does not exist yet, so a second tap passes the check and downloads and instantiates the bundle again. Each run adds a transform to RunScript.glassesList. The split screen and JudgeIsOn index frames by their order in that list, so a duplicate entry shifts every index after it. I will gate the load branch on isClick. If a load is already under way, the coroutine exits without calling EnchangeModel, because the running load makes that call when it finishes. I clear the flag before the first yield and set it again after Unload(false), before the swap. The existing child-name check still handles frames that are already loaded. I need to check what a failed download leaves in the flag.

The same code sets rotation to new Quaternion(0,0,0,0). That is not a unit quaternion, so I am changing it to Quaternion.identity here and in RunScript. After Unload(false) I also dispose the WWW so its buffers are freed; the RunScript loaders get the same call. A test should tap one frame quickly several times and confirm that glassesList grows by exactly one and that the frame ends up swapped in.